Each time the customize selection carousel is refreshed, its highlight and selection handlers get subscribed again. One highlight or selection then triggers the response several times over, and this grows with every refresh. Each carousel event should be handled exactly once, however many refreshes have happened.

At present, AddItems instantiates the padding prefab and then subscribes OnHighlightChanged and OnSelectionChanged to carouselScroll's events. Nothing ever unsubscribes them. The clearing routine empties allCustomizeItemsUI and calls carouselScroll.Reset(), but the delegates stay attached. After n refreshes, each event runs its handler n times. The existing comment above the subscriptions already says so.

I could guard the subscription with a flag, or subscribe once in Awake. Either one would leave AddItems and the clear routine asymmetric. I prefer to pair them instead: the clear path, which already undoes what AddItems built, removes both handlers right after the Reset. Removing a delegate that was never added is harmless in C#, so a clear before the first AddItems does no harm. Once the fix is in, the comment is stale and should go. I still need to check whether carouselScroll.Reset() fires either event, since the handlers would still be attached at that point. A test should refresh the items several times, then raise one highlight and one selection, and assert that each handler runs once.